The test helper Read in the lab server tests hands back a parsed DateTime that no caller uses. It only checks an equipment reply, so the unused return value is noise and suggests callers depend on it. It should simply assert and return nothing, as part of tidying the test helpers.

Read runs an Experiment with ID 7 through LabEquipmentInterface.LabRun. It asserts that the result echoes the ID and that the status code is 3. It then parses the first experiment result with the given format and checks it is within five seconds of now. At the end it returns the parsed time. The callers probably just invoke it for its assertions and throw the value away. Returning the time makes it look as if something downstream checks it.

I'll make it void and drop the return. Keeping the parsed local is still needed for the range assertion. I still need to check every call site to confirm none assigns or compares the result, since a caller that does would stop compiling. There is no behaviour change, so existing tests covering the equipment answers should pass as before. Nothing new needs pinning beyond the assertions Read already makes. This goes alongside similar cleanup in the queue-length tests, where a repeated call is folded into one helper.